The setter for the "not used on outputs" paths and the builder for the outcome scenario list both keep their working values in locals called list1, list2 and array1. A reader has to trace each one back to learn that one holds the required outputs, one holds the optional outputs, and one holds the combined selected paths. These names need to say what the values are, so the code reads clearly and can be changed safely. Behaviour must stay exactly as it is now.

In the NotUsedOnOutputs setter, the code copies requiredOnOutputs and optionalOnOutputs into two lists, treating null as empty. It removes each incoming path from whichever list contains it and ignores paths found in neither. It then assigns RequiredOnOutputs or OptionalOnOutputs only when the length of that list changed. Finally it raises change notifications for NotUsedOnOutputs and OutcomeScenarios. Further down, the scenario getter gathers the required and optional paths into a source list and turns it into an array. It returns an empty OutcomeScenarioData array when dataName is empty or that array has no entries. Nothing here is wrong. The problem is only that list1, list2 and array1 tell a reader nothing, and the setter is easy to misread as one that mixes the two collections up.

I am renaming the locals to required, optional and selectedPaths. These names say which collection each one holds and keep them apart from the backing fields and the properties of similar name. I could also tidy the Contains-then-Remove pairs, or the length comparison used to tell whether anything changed. That would change the logic, though, and this pass should change names only. The odd indentation after the early return stays as it is too. Similar renames in other files go through at the same time, each on its own.

No caller can see these locals, so nothing outside the two members needs to change. Any later use of array1 inside the getter body still needs a check, to confirm it is renamed along with the rest. A test should pin down the current behaviour. It should show that marking a path as unused removes it from both required and optional. It should show that unknown paths are ignored and that a setter is not called when the count is unchanged. It should also show that scenarios come back empty when there is no name or no selected paths.